The generated C# binding for the Barcode class declares every integer constant with a redundant cast, such as `EFormatCode128 = (int) 1`. The cast does nothing, because each literal is already an `int`. It adds noise to the binding source, can set off analyzer or style warnings about unnecessary casts, and makes the generated code harder to read and review. The constants for barcode formats and QR correction levels should be plain integer literals. Their names, values and Java registrations must stay exactly as they are, so that consumers see no change in behavior.

In the Barcode binding class, each public const int is initialized with an explicit `(int)` cast on an integer literal. This covers EFormatCode128 through EFormatUPCA and the four EQRCorrectionLevel constants. In C# an unsuffixed literal like 1 or 7 is already an int, so the cast is redundant. It carries no meaning, and an IDE or analyzer would flag it as an unnecessary cast. The cast pattern is probably the generator's uniform way of emitting field constants, which it applies whether or not the cast is needed.

The fix is to drop the cast and write the literal directly. The Register attributes and the numeric values stay exactly as they are, so the mapping to the Java fields (e_FormatCode128, e_QRCorrectionLevelHigh and so on) is untouched. I could instead suppress the warning with a pragma or an editorconfig rule, but that would hide the noise rather than remove it, and the cast has no purpose to preserve. Since these are compile-time constants, callers that inlined them get the same values, and the public API surface, binary compatibility included, is unchanged.

Other generated binding files likely use the same cast pattern, so they need a look for consistency. If the output comes from a generator template, the template should be corrected too, or the next regeneration will bring the casts back. I can't tell from this file alone whether a template exists. A test should pin each constant's value, for example EFormatCode128 equals 1, EFormatEAN13 equals 4 and EQRCorrectionLevelQuater equals 2. It should also check that the project builds without unnecessary-cast diagnostics, which confirms the cleanup changed no values.